The media map editor no longer compiles. It still uses the old medium URI type names: File, DriveId, MediaDrive and Unknown. The driver's shared enums now name these kinds FileMedia and DriveMedia. Adding media files, whether by drag-and-drop or the file dialog, and adding disk or CD/DVD drives should again create entries of the right kind.

The handlers in this control build new MediaMapEntry objects in three places. Two are the dropped-file path and the open-file dialog loop, which set MediumUriType.File. The third is the drive picker, which sets MediumUriType.DriveId with the drive's AccessName. The driver's enum now has None, FileMedia and DriveMedia. File and DriveId no longer exist, so these lines fail to build. The cause is only the renamed enum members. The intended meaning is unchanged: file:// media versus drive:// media.

The fix is to swap each old name for its new one: FileMedia for files and DriveMedia for drives. I won't add aliases to the enum. Keeping two names for one value would bring the inconsistency back. Other spots also need the same update: the MediumUriTypeItem list, which used MediaDrive, and the entry constructor, which used Unknown and now uses None. A sibling control also moves from ChangerElementType.Primary to StorageSlot. The rest of this file still needs a look for old names. The parser tests should pin down that a drive:// line reads back as DriveMedia and that file media round-trip with their options.